The monthly cost calculation fails whenever the current salary box is blank or holds non-numeric text, even though that annual figure plays no part in the result. It should compute from the monthly inputs alone, regardless of what that box contains.

Right now the calculation reads currentsal.Text into currs with Convert.ToDouble. Nothing afterwards uses currs. The final sum is taamt + daamt + hraamt + month + pff, and the comment there already says the monthly salary is meant, not the annual one. The conversion still runs on every call, though. On an empty or non-numeric box it throws a FormatException and the whole calculation stops. I expect that exception then reaches whatever catch surrounds this block, but that still needs a look. Either way, an unused field decides whether the calculation succeeds.

I could wrap the read in TryParse, but that keeps a value nobody needs. Dropping the line is simpler and removes the failure entirely. The comment also mentions currs by name, so I'll reword it to just say "not the annual one." The pfirm ordering note and the rest stay as they are. A test should leave currentsal empty, fill in valid monthly inputs, and confirm cosST comes out the same as with a numeric salary entered.